The inventory item dropdown's search filter, and the similar filters in the other selectable dropdowns, probably don't compile on the project's .NET/Unity API profile. The cause is a string-matching call that profile may not offer. Filtering must keep working exactly as now: a case-insensitive substring match, with unnamed entries skipped.

Right now the filter in SelectableInventoryItemUI flattens every option's resource keys. It skips keys whose Localised is null and keeps those whose lowercased name contains the lowercased filter. For that it calls string.Contains with a StringComparison argument. That overload probably only exists on newer runtimes (.NET Standard 2.1 and later), so it likely fails to build against the profile we target. The fix I'd reach for is IndexOf with the same comparison, checking for a result of 0 or more. That overload should be available everywhere and gives the same answer. I keep the ToLower calls and the OrdinalIgnoreCase argument, even though they are redundant, so that behaviour stays exactly as it is.

An empty filter should still match every entry that has text, because IndexOf of an empty string returns 0. The same swap is needed in SelectableDropdownUI, SelectableBuyOrderItem and SelectableRecipeUI. The last two use InvariantCulture, and I keep each file's comparison as it is. A test should pin down three cases: an empty filter returns all non-null entries, mixed-case input still matches, and a miss returns an empty list.